In the quantity panel's button setup, the button labelled "生成计算式" (generate formula) is held in a local variable named btnFinish, even though it triggers the formula handler and has nothing to do with finishing. The misleading name makes the code harder to read and maintain, so it should be named for what it does.

In QuantityPanelBase's layout code, the second row of buttons is built from btnRefresh, btnImport, btnOk and a fourth button whose text is "生成计算式" and whose Click is wired to OnFormula. That fourth button is stored in a local called btnFinish. The name probably comes from an earlier role the button once had. Now it sits next to btnOk, which generates quantities, and reads as if it closed the panel. I'm renaming the local to btnFormula so it matches its label and its handler. I'm not changing the text, size, alignment or event wiring.

The variable is local to this method, so the only other uses are the Click wiring and the row2.Controls.AddRange call. Both must use the new name, and the order in the array stays the same so the layout doesn't move. No behaviour changes. A quick check that the panel still shows four buttons in row two, with the formula button last and still calling OnFormula, is enough.